In the symptom pick list, pressing Close applies the ticked symptoms to the record exactly as Save does. Closing should throw the ticks away, and Save alone should apply them. Otherwise a user who backs out still gets the record changed.

Today PickListViewModel exposes CloseCallback as a plain Action, and both CloseCommand and SaveCommand invoke it with no argument. The caller in the AMI view model closes the dialog and then rebuilds the record's symptom list from the ticked items. That callback cannot tell which button was pressed, so Close ends up doing the same work as Save. I considered adding a second callback for Save, but both paths need to close the dialog. A single Action<bool> keeps one place for that: Close passes false, Save passes true.

The caller then closes the dialog in every case and returns early when the flag is false, so nothing is applied on Close. Any other user of PickListViewModel probably has to change its lambda to accept the flag. Those still need checking so they compile and keep their current behaviour. The doc comment needs updating to say Close passes false and Save passes true. A test should run CloseCommand and then SaveCommand on a fresh view model and check that the callback receives false and then true, in that order.